In the settings module, many handlers and locals have vague or misspelled names: event parameters called `obj` or `o`, locals like `ix`, `convert`, `info2`, `candiateSegments` and `goverendBy`. This makes the code harder to read and review. Rename them to descriptive names, with no change in behaviour.

In this view model, OnSettingsPropertyChanged takes a SettingsPropertyChangedEventParameters argument named `obj`. It records the page's changed state in _settingsPropertiesChangedDict through AddOrUpdate, keyed by PageName with IsChanged as the value. It then raises CanExecuteChanged on SaveAndGoBackCommand and SaveDefaultsAndGoBackCommand. The name `obj` says nothing about what the handler receives. The same vague naming runs across the module's other view models, base classes and converters. I am renaming the parameter to `parameters` to match its type, and doing the matching renames in those files in the same pass so the naming stays consistent.

The rename is local to the method. The handler is probably subscribed by method group, so the parameter name does not matter to callers, but I will still check whether anything passes the argument by name. The body and the dictionary semantics stay exactly as they are. No new test is needed beyond confirming that the project builds and the existing save-button enablement behaviour is unchanged.